The Range validation attributes on the generated ONTAP request and response classes carry noisy explicit casts such as (System.Int64)(0) around their bounds. They should read as plain literals, so the attributes are easier to scan and consistent across all the Filer namespaces.

In this file, the max-records and num-records properties are both long?. Their Range attributes wrap each bound in a (System.Int64) cast. The same pattern shows up in other forms across the codebase: (long), (Int64), (double), and (long)0xFFFFFFFF. The casts are redundant wherever the Range attribute has a constructor that accepts the literal directly. I want to drop them here and leave the plain numbers 1, 0 and 4294967295.

The bounds stay the same: 1 to 4294967295 for MaxRecords and 0 to 4294967295 for NumRecords. The Required attribute on NumRecords stays too. I still need to check which Range constructor overload the compiler picks once the casts are gone. An int literal like 0 paired with a literal that only fits in a long could resolve to a different overload than before, or become ambiguous, depending on which overloads Range defines. A test should assert that both properties still accept their lower and upper bounds and reject the value just outside each.